The DAO methods that build OA audit objects name their local variables inconsistently. In this file the first row of the price-adjust head table and the first row of the payment-advances request table are both called `row1`, even though there is no second row. Other DAO classes use `emApp`, `emR`, `r1`, `dt2` or `items` for the same kinds of things. The names should say what they hold and follow one convention across these classes, so the code is easier to read and review. The mapping behaviour must not change.

In this file, two methods share a pattern. Each runs a query through `SQLServerHelper.ExecuteDataTable` against `EPSConnString` with one parameter (`@ValidPriceAdjustId` or `@PaymentAdvancesReqId`). If the result has any rows, it takes `Rows[0]` into a local called `row1` and copies columns onto the dynamic `obj` using `GetString` and `GetDateTime`, plus `GetDouble` in the payment-advances method. It also sets the `ref` string `oaUserName` from `oa_user_name`. The `1` suffix suggests a `row2` somewhere, but neither method has one. Only the first row is ever read, so the name misleads more than it helps.

The fix is purely cosmetic. Sibling DAO classes have the same problem: `emApp`/`emR` for an award-program table and row, `r1` for a purchase-program row, `dtMatListEnumrable` with a misspelling, and `dt2`/`items` for a supplier list. I want one readable naming style across all of them. For this file, plain `row` fits. Each block reads exactly one row inside a short `if` body, and the DataTable variables (`priceAdjustHead`, `advancesReq`) already say what they hold. A more elaborate name such as `priceAdjustHeadRow` would be possible, but it adds length without adding clarity in a block this small. In the purchase-program class the same idea gives `row` in place of `r1`. Where a class has several tables, more specific names such as `programTable`/`programRow` or `supTable`/`reviewSupList` are clearer.

I also considered a bigger step: a shared helper that copies first-row columns onto the dynamic object. That would change structure and risk behaviour in several audit paths at once. The rename keeps the column keys, the accessor methods and the `Rows.Count > 0` guard exactly as they are. I am leaving the SQL strings, parameters, the `priceAdjustDetail` and `advancesReqContract` queries, and their lambda variables alone in this file.

Edge cases are small but worth checking. The new name `row` must not shadow or clash with any other local, lambda parameter or field in these methods. Each rename is scoped inside its own `if` block, so using `row` in both methods is fine. However, any later `row` declared in the same method scope would fail to compile, so I will look at the rest of each method. The column names and the types of the `Get*` calls need to be preserved one for one. A typo in a column string would only show up at runtime.

Testing should confirm nothing changed. The solution should compile. Ideally a test or a manual check of each audit-object method against a known id would confirm that `AdjustCode`, `EmployeeName`, `PayAmount`, `PayDate` and the other fields come out the same as before, and that `oaUserName` is still filled from `oa_user_name`. When no rows are returned, `obj` should keep its defaults as before.